The dialog test walks every function tag plus SYSTEM and OSCSETUP and checks what each window shows, but the Setpoints dialog is never opened, so faults in it go unnoticed. It should be exercised for each model in the same way as the others.

Right now the loop builds tags from the device's CFunctions names, with "21/78" mapped to "21" since the MOD515 variant now names its distance function that way. It then appends "SYSTEM" and "OSCSETUP" and opens each through Functors.Run("FUNCTIONS", tag, main) inside WhileClosing, which collects the texts shown. Setpoints is missing from that list. It probably can't simply be added, because Run on "FUNCTIONS" seems to go to the function dialog path, while Setpoints needs the system dialog.

So I'll add "Setpoints" to the list and call the window directly. I take Functors["FUNCTIONS"].Target and, by reflection, invoke ShowSystemDiaglog for Setpoints or ShowFunctionDiaglog for the other tags. Both get the same tag and main arguments. I still need to confirm that both methods exist under those exact spellings and take (string, owner). If GetMethod returns null, the test would throw instead of quietly skipping. The test should check that Setpoints produces no faults and that the shown texts can be checked like the other tags.